The quadrant combo boxes in the union dialog (UnioneDialog) list every .zip in the elements folder, including ones QU_5000 doesn't know, such as the save's backup oldFile.zip. Picking such an entry can't open anything. The combos should offer only the sheets that the other element lists show.

Right now the constructor calls Directory.GetFiles on FormIniz.cartellaElementi for "*.zip", sorts the result, and adds each file name without its extension to all four combos. Nothing checks the names against the sheet index. Meanwhile FormIniz's list already skips names shorter than 6 characters and looks each one up in QU_5000, and that lookup is now exposed as the static elementiDisponibili, which returns a SortedDictionary of sheet name to description. I'm reusing it instead of copying the filter here, so all the lists stay consistent. I only need the Keys, and the SortedDictionary keeps them in order.

When the sheet index can't be opened, elementiDisponibili shows a message and returns null. In that case I fall back to an empty dictionary, so each combo still holds only the empty entry and the selection at index 0 still works. The test should check that the combo holds exactly "" and "047012" when oldFile.zip sits next to 047012.zip.